A Polymarket fill converted to a trade keeps too little. The outcome title and share count are dropped, an unknown fee shows up as null, and the match time becomes epoch milliseconds. Trade history should carry the outcome, shares, the fee together with whether it is known, and a real timestamp.

Today PolyFill.ToTrade builds a StockTrade that carries ids, side, price, size and maker flag. It hides an estimated fee by setting Fee to null when FeeKnown is false, and it turns MatchedAt into Unix milliseconds. The outcome title and the share count never reach the trade, so consumers cannot say which outcome was bought or how many shares. They also cannot tell an unknown fee from a fill that simply has no fee. The target is the richer trade type in GalmeLia.Stock.Account. I spell out the full namespace because probably another StockTrade is still in scope and the short name would be ambiguous.

The new trade gets OutcomeTitle and Shares, and the fee is always passed along with FeeKnown beside it, so the estimate survives but stays marked. MatchedAt keeps the DateTimeOffset. The null guard on MatchedAt, OrderId and RunnerId stays the same. GetTradeHistoryAsync and ReadTradesAsync need the same fully qualified type. A test should check that an unknown-terms fill yields FeeKnown false with the fee still set, and that title, shares and time come through unchanged.